The translation code that builds SQL for dimension tables refers to the generated dimension-table columns by hand-typed string literals such as "key_7690", "value_7690", "year_7690", "quarter_7690", "month_7690", "day_7690", "hour_7690", "dayofweek_7690" and "fiscalweek_7690". The same literals are repeated across several translator files. A typo or a rename in one place silently breaks column lookups and slicer filters. These names should come from one shared, authoritative definition next to the SQL table abstraction, so that every lookup stays consistent with the columns the dimension table actually exposes. The generated SQL and the slicer behaviour must not change.

Right now, when this file builds slicer conditions for a time dimension, it chooses a column name by level type. Years map to "year_7690", quarters to "quarter_7690", months to "month_7690" and days to "day_7690", and the matching part of member.DateTimeInfo supplies the value. Further down, another branch probes baseTable.Columns.Contains with each literal, including "hour_7690", "dayofweek_7690" and "fiscalweek_7690". It then indexes baseTable.Columns with the same literal and parses member.Name as a double. If none of those apply, it falls back to "value_7690", parsing the name as a double only when ParentDimension.IsNumeric. After that it tries "key_7690". Every one of these names is written twice within a few lines, once in Contains and once in the indexer. Other translator files repeat "key_7690" and "value_7690" too.

The risk comes from duplication. These are fixed pseudonyms that CreateDimensionTable is expected to expose, yet every consumer retypes them. If a Contains check and its indexer ever differ, or one file misspells a suffix, the lookup fails. The failure can be quiet: a Contains branch that never matches just drops through to the next else-if, so a slicer may bind to the wrong column without any exception.

My plan is to reference constants on SqlTable: DIMTABLE_KEY, DIMTABLE_VALUE, and the time-part names DIMTABLE_YEAR_AGG, DIMTABLE_QUARTER_AGG, DIMTABLE_MONTH_AGG, DIMTABLE_DAY_AGG, DIMTABLE_HOUR_AGG, DIMTABLE_DAYOFWEEK_AGG and DIMTABLE_FISCALWEEK_AGG. SqlTable fits because every caller already works with SqlTable column collections, so the names belong beside the abstraction. A file-local private constant would fix only one file. An enum mapped to strings would add a translation step for no benefit, because the consumers need the raw string keys. The constants must be declared on SqlTable if they are not already there, and their values have to equal the existing literals exactly, or the generated SQL will change. I also want to check that whatever creates the dimension table uses the same constants, so producer and consumer cannot drift apart.

I will not change any control flow. The order of the else-if chain matters: time levels come first, then value, then key, then the numeric fallback. That order stays exactly as it is, and so does the double.Parse behaviour and the IsNumeric check. The hour, day-of-week and week branches exist only in the Contains chain and not in the first switch-like block, and I am leaving that asymmetry untouched.

The same substitution is needed in the other translator files. One picks value for ITimeDimension and key otherwise. One joins on the dimension copy's key column. One attaches an extension dimension table by key. An existing comment there mentions "key_7690" by its literal name. It can stay, but it should read as describing the pseudonym. I should search the whole project for any remaining "_7690" literals so none are missed.

For tests, I would generate SQL for a slicer at each time level (years, quarters, months, days, hours, day of week, weeks), plus a numeric non-time member and a string member, and compare the output with the output before the refactor. A small assertion that each SqlTable constant equals its expected string would catch an accidental rename.